A few spots in the code hold leftover redundancy that makes them harder to read. `isHex` searches the same "@x" marker twice and tests both results. The Greek glyph drawing goes through a needless intermediate int before it reaches a char. This is a small cleanup, and behaviour must not change at all.

`isHex` calls `this.text.IndexOf("@x")` twice, stores the results in `temp1` and `temp2`, and returns false only when both are -1. Since both calls search for the identical string, `temp2` always equals `temp1`. That makes the second search and the compound condition pure noise, and they probably read like a typo for a different marker. I'm keeping only `temp1` and checking it against -1. That is exactly equivalent. I'm not guessing at some other marker it might have meant to find.

In the two places that decode a hex byte pair from `s[2]` and `s[3]`, `num` is a uint built as `thefirstbyte*16+thesecondbyte`, so it is at most 255. It currently goes to `myInt` and then to `myChar`. Casting `num` directly to char gives the same character for that range, so I'm dropping `myInt` in both places. Font selection and drawing after that point stay untouched. The existing behaviour is what needs pinning down: `isHex` returns true exactly when "@x" occurs in the text, and the decoded character is unchanged for byte values 00 through FF.